Platform checks across the app compare Device.RuntimePlatform against hand-typed strings like "iOS" and "Android". A single typo there would silently skip the platform's branch. I'd like these checks to use the platform names Xamarin.Forms already provides, keeping behaviour the same, and to clear out other small warnings while at it.

Right now the update-prompt handler tests Device.RuntimePlatform against the literals "iOS" and "Android". On iOS it opens the App Store link and stays on the page. On Android it opens the Play Store link and then calls System.Environment.Exit(0). On any other platform it does nothing. The same literal comparisons appear in the app startup version check and in several list pages that set SearchinListView.HeightRequest on Android. I'm switching all of them to Device.iOS and Device.Android so the compiler checks the name and the spelling lives in one place. Those constants should hold the same strings, so behaviour should not change; the platform branch tests should confirm this.

I'm deliberately keeping the two separate ifs and the exact-match semantics, so unknown platforms still fall through. I'm not restructuring the Android branch either, even though it calls Launcher.OpenAsync without awaiting it. The wider cleanup covers unused locals, unused catch variables, a redundant String.Format and a redundant ToString.